The chart and diagram wrapper components, such as ChartSegment, no longer build against the current ASP.NET Core Components framework. They can't be used with nested child markup under newer Blazor. They need to compile and accept child content again so existing Razor markup keeps working.

ChartSegment overrides BuildRenderTree with a parameter typed as Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder. The override then cascades itself through CascadingValue<ChartSegment>. Its ChildContent is a protected [Parameter]. In the newer Components release, RenderTreeBuilder lives in the Microsoft.AspNetCore.Components.Rendering namespace. The framework also requires component parameters to be public. So the override no longer matches, and the protected parameter is rejected. The fix is to point the override at the Rendering namespace and make ChildContent public. I'll leave the cascading-parameter properties, Parent and BaseParent, as they are, with their current protected and internal accessors, since I'm only changing what the parameter rules demand.

The same pattern repeats across many wrappers: ChartSegments, ChartRows, ChartSelectedDataIndexes, the StockChart* classes and SymbolPalettePalette. All of them need the identical two edits. A build is the main check, and I should grep for leftover RenderTree.RenderTreeBuilder references. A render test nesting a segment inside segments should confirm that ChildContent still renders and the cascade still reaches children.